The main form of the solbeNo project does not compile. Its partial class parts declare the same fields more than once, such as titlelength, labelTitle, the lg* strings, the library memory fields and the colour integers. The title-shortening helper is also called in a way the compiler rejects. The project needs to build cleanly again with no change in behaviour. Titles shown in labelTitle for the library, the sights and the options must still be cut to titlelength characters, and any "(city)" suffix must still be stripped first.

Wherever the form sets labelTitle.Text, it calls this.shortText. That happens when the library opens, when sights 1 to 3 open from oldtit, and when the options panel opens. For the sights, it first strips "(" + city + ")" from the stored title, then shortens the result to titlelength. The logic is fine. What fails is the build. Several partial parts of Mainform declare the same members, for example titlelength, labelTitle, tdfall, librarydataview and the cityr/g/b fields. The P/Invoke declarations and a block of private fields also appear in more than one part. So the compiler reports duplicate definitions, and those extra declarations have to go so each member lives in exactly one part.

shortText is probably a static helper, or needs to be one, because it uses only its arguments. In C#, calling a static method through this is an error, not just a style issue. So I drop the this. qualifier at each call site rather than making the method an instance member again, since that would only push the problem back into the helper. The other this. accesses stay as they are, such as this.labelTitle, this.lglibrary and this.oldtit, because those are instance fields. I still need to check that shortText really is static wherever it is defined. I also need to search the rest of the form's files for other this.shortText calls, which would break the same way.

A test should check that the solution builds. It should also check that opening the library, each of the three sights, and the options still shows the expected title. A sight title such as "Tower (Pisa)" with city "Pisa" should lose the suffix and then be cut to titlelength. A title already shorter than that limit should pass through unchanged.